The gesture handlers pass their payloads to `EventManager.DispatchEvent` with an explicit `(object)` cast, for example on "TOUCH_PLAYER", "TOUCH_ITEM", "SWIPE_START" and "SWIPE_END". The casts add noise and make the dispatch calls harder to read. The calls should pass the payload directly and listeners should get the same data as before.

In `Tap`, the picked GameObject is sent as `(object)picked` under "TOUCH_PLAYER" when it carries a `PlayerVO` or `StoneNpc`. It goes out under "TOUCH_ITEM" when it carries a `MapChestItem`. `Swipe` does the same with `(object)gesture` for "SWIPE_START" and "SWIPE_END". These look like upcasts to the payload parameter, so C# would convert implicitly anyway. If that holds, dropping the cast does not change the overload picked or the runtime object that listeners receive.

The one thing to confirm is the signature of `DispatchEvent`. If it has a generic overload or one typed to `GameObject` or `Gesture`, removing the cast could route to a different method. I still need to check that before I remove the casts everywhere. The other dispatch sites in the project probably follow the same pattern and should be cleaned up the same way. A test should check that a listener on each event name still receives the same picked object or gesture instance.